Across the business-logic layer, code is cluttered with casts that no longer do anything: TAA to BT_Geschaeftsvorgang, ZusaetzlicheGeschaeftsvorgangDaten to IList, results to their own types. These casts hide the real types and make the code harder to read. Remove them without changing behaviour.

In this file, two casts are now redundant. In the loop that sums payments into vers_wert_decimal, betragZahlung is explicitly cast to decimal before being added. In UmschaltenAufAngebotPlus, the result of TAA.GetVoreinstellungsdaten() goes through "as BT_Voreinstellung" before EinstiegAngebotPlus is set. If GetVoreinstellungsdaten already returns BT_Voreinstellung, the "as" only adds noise and makes a null look possible from a type mismatch that cannot happen. The null check on voreinstellungen still matters, because the method itself may return null. If betragZahlung is already decimal, the cast does nothing.

This is the same cleanup as in the other files, where calls like ((BT_Geschaeftsvorgang)TAA) become plain TAA. I drop each cast rather than add local typed variables. Before each drop I confirm that the declared types really match. If betragZahlung turns out to be double or float, dropping its cast will not compile. Behaviour must stay exactly the same, so the test is that the build succeeds and the existing totals and the AngebotPlus flag come out unchanged.